When a straight arrow's end hook is dragged, the status bar offset shifts once the preview is drawn. The preview cursors reshape the hook's geometry directly, so the arrow outline drifts as the mouse moves. The offset should come from the grabbed hook's original shape, and a test should be able to cover this.

The drag tools and the preview cursors for straight arrows read `Geometry` from the hook information as a Poly3. Then they clear its `Points` and rebuild the outline directly in it. One of the cursors even says outright that the hull itself follows the mouse. After the view has painted the preview once, the hook geometry is no longer the arrow's outline. The next offset, and the status bar text, are then computed from the preview shape, not the grabbed one. I plan to build each reshaped outline in a `new Poly3(...)` copy, in the tools and in both cursors, and leave the hook geometry alone. I could reset the geometry after each paint, but that is fragile. Copying keeps the event's hook geometry as the old shape.

To test this I need the mouse to hover and the view to paint, not just to click or drag. So I'm adding `Move` to `UserInput`. It maps the world point through `WCtoDC`, raises `OnMouseMove` with no button pressed, and then calls `Refresh` on the view control so the running tool's preview is drawn. The arrow test should move twice to the same point and assert that `StatusbarText` does not change between the two moves.